In getGroupResers, and in similar spots elsewhere, locals carry vague names like `temp` and `val`. That makes the loops and message-building code harder to read at a glance. The wanted outcome is descriptive variable names that say what each value holds, with behaviour left exactly as it is.

In getGroupResers, the loop reads ids from the data reader. For each row it builds a BrameviaReservation for GarletorVenues.ActiveVenue and passes it to addGroupRes along with the groupResers array by ref. The local holding each new reservation is called `temp`, which says nothing about what it is. I'm renaming it `groupRes`, to pair with `groupResers`, and updating its declaration and both uses inside the loop. Along the same lines, the rate-table check elsewhere builds its warning text into a local named `val`, which becomes `warning`.

This is a pure rename. There is no control-flow change, and I'm not restructuring the loop or inlining the constructor call into addGroupRes, so that any later review stays trivial. The risk to check is a clash: `groupRes` must not shadow anything else in scope, and the parameter is `res`, so that's fine. Since behaviour is unchanged, the existing behaviour is what any test should confirm: the same group reservations are returned and the same warning text is shown.